In EquipBagView, the local boolean that decides whether a bag item widget is hidden during decomposition is called `flag`. The name says nothing, so readers have to rely on the comment to see what it means. It should get a clear, self-describing name, and behaviour must stay exactly the same.

Right now the method sets `flag` to true and clears it only when `decompose` is set and `it` is not null. In that branch it also looks up the entry in `AllItemDataInBag`, hides `data.select_go` and repositions `bagItem_grid`. After that, if the position exists and the object's `activeSelf` equals `flag`, it calls `SetActive(!flag)`. The variable means "this item should be hidden", and only the comment above it makes that clear. When you read `activeSelf == flag` on its own, the test looks backwards.

I'll rename it to `hide` in all four places and update the comment to match. I'm not going to flip it to an inverted "visible" boolean. That would mean rewriting both the equality check and the negation, which risks changing the logic for no gain. Since this is a local rename, no other code depends on it and nothing else has to change. Any existing test of decompose visibility should pass unchanged.